The ALTER VIEW statement class exposes the view name, new view name and owner name through a type called `aw`. It is unclear what that type is, and it does not match how object names are typed elsewhere in the parser. Callers who read `getViewName()`, `getNewViewName()` or `getOwnerName()`, or who set them, have to deal with this odd type instead of the usual `TObjectName`. These accessors and their setters should use `TObjectName`, so that ALTER VIEW handling matches the rest of the API and callers can use the names directly without casting.

Today `TAlterViewStatement` keeps `viewName`, `newViewName` and `ownerName` as `gudusoft.gsqlparser.nodes.aw`, and its public getters and setters use that same type. Its `comment` is a plain string, and `partitionSpecs` and `selectSqlStatement` have their own types, so they are not part of this. The parse-tree node for ALTER VIEW, `TAlterViewSqlNode`, is moving to `TObjectName` for its view, new view, owner and schema names, including the casts in its `init` overloads. The statement probably fills its fields from those node getters. If only the node moves, the statement's fields and setters would no longer line up with what the node returns.

I could leave the statement on `aw` and cast or convert where the node's values are copied in. That would keep the unclear type in the public API, which is the actual complaint. It would also break the pattern being applied across related classes: the create-view statement and node, and `TAlterProcedureStmt` with its owner and procedure names, are all switching to `TObjectName`. So I am changing the field declarations and every getter and setter signature in this class to `TObjectName`. The fields start out null and are only assigned through the setters, so a name that was never set still comes back as null. Marking the view and new view names as view objects with `setDbObjectType` happens in the node's `init`, not here.

I still need to check the places that call these setters, probably the statement's parse step that copies from `TAlterViewSqlNode`. I also need to check any visitor or output code that reads these getters and expects `aw`. A test should parse an ALTER VIEW that renames a view and one that changes the owner, then assert that `getViewName()`, `getNewViewName()` and `getOwnerName()` return `TObjectName` instances with the expected text. It should also confirm that options which set none of these still return null.